The deterioration method grid no longer compiles against the updated shared enumerations. The "unset" deterioration type and the table key used for new record IDs have been renamed. Validation and ID assignment should keep working as before under the new names, so new methods can still be validated and saved.

Today the row validation in this editor flags a missing deterioration type by comparing against DeteriorationTypes.Unknown. It sets the column error "Deterioration Type is a mandatory field." and marks the row invalid. For a valid row with a negative ID, it takes the next record ID from PersistenceTools.GetNextRecordID(KnownTables.DeteriorationMethods) and then forces CommitChanges(true). The shared enums have been renamed across the project. The unset sentinel is now Undefined, as with DocumentParentRecordTypes elsewhere, and KnownTables members now use singular names such as AssetDefinition, Defect and ProcessState. So both references here break.

The fix is a plain rename to DeteriorationTypes.Undefined and KnownTables.DeteriorationMethod. I am not adding casts or aliases for the old names, which would hide the drift. I should check that Undefined is still the value a new row starts with. If it is not, the mandatory check would pass silently. A test should confirm that a new row with no type is rejected and that a valid new row gets a positive ID before the commit.